If a party member is renamed to something longer than 12 letters, which is all the script's member record holds, reading the Purgatory sign should still work normally. The full name should stay on screen, and no stray "joins the party" message should appear.

WalkingOntoTheSignShowsItsText only plays the default party. It steps onto the sign, reads it, and checks the sign's text and the "(press any key or click)" prompt. Renaming is allowed through Options, and a name can exceed the 12 letters the script's member record holds. When that party is copied into script memory, the extra letters probably spill past the record into nearby fields. The script then seems to treat the member as new or changed, hence the unwanted "joins the party" message. The fix I want copies at most 12 letters into the script's record while the game keeps the whole name for display. Cutting the name short everywhere would lose what the player typed.

I'll extend this test rather than write a new one, since it already drives a script event. It first renames Aldric by typing "the Bold" after his name, giving 14 letters. It then checks three things: the screen still shows "Aldricthe Bold", the output never contains "joins the party", and the sign text and prompt behave as before. A name of exactly 12 letters is the boundary case and is probably worth a look too.